The chart analysis code selects its analysis method by switching on group and item enum members whose identifiers are Chinese words. The same concept has a different name in each lottery type: the first-position group is 一位单 in one place, 定位单, 个位 or 第一球 in others, and the sum group is 总和 in one and 总和值 in another. This makes the shared IndexTrend and IndexSum code hard to read, compare and maintain. The enum members should have consistent ASCII names that match the analysis methods they dispatch to. Chart output for each selected group and item should stay the same.

In this IndexTrend file, the dispatcher switches on App.IndexTrendProject.AnalyPositionItem.GroupItem.GroupName. Its cases are Chinese enum members such as 一位单, 总和, 统计 and 如数, and each calls a pinyin-named method: DinWeiDan, ZongHe, LouSou, RuShou and so on. The sum analysis then switches on AnalyPositionItem.Name using members like 总和_总和大小, 总和_总和单双 and 总和_末尾大小. Further down, the code picks the pick size by turning the item name into a string and checking it. It tests for "四码" first and sets 4. Otherwise it tests for "五码" and sets 5. If neither marker is present, num keeps its default of 5.

The enums are being renamed to ASCII identifiers that mirror the method names. The groups become DinWeiDan, ZongHe, DaXiao, DanShuang, ZhiHe, LouSou, RuShou, HeZhi, HeWei and LongHu. The sum items become ZongHe_HeDaXiao, ZongHe_HeDanShuang and ZongHe_WeiDaXiao. Once those enums change, every switch in this file stops compiling until it uses the new names, so the case labels follow the enum. The string checks are the part the compiler will not catch. posName comes from Name.ToString(), so the literal "四码" no longer appears once the members are renamed. Every name would then fall through to the default of 5, and the four-number item would quietly lose its 4. The checks have to look for the new name fragments, "RuSi" and "RuWu". I keep the order the same, with RuSi tested first, so a name containing both markers still resolves to 4, and the default stays 5.

I could replace the Contains checks with explicit comparisons against enum members. That would make them compiler-checked. However, the sibling files use the same substring pattern, and switching styles here would make this file differ from the others. For now I keep the substring approach, updated to the new tokens. I should also check that no other enum member name happens to contain "RuSi" or "RuWu" by accident.

The same renaming has to happen in the other IndexTrend and IndexSum analyzers for the other lottery types, since they share the new group names. Any UI or configuration code that stores or displays these enum names, or parses them back, still needs a look. A test should set each group name and confirm that the matching method runs. It should also confirm that the RuShou item names yield 4 and 5 as expected, and that an item name with neither marker falls back to 5.